When the adjustment values are saved, the "abgd" date sent to the device follows the PC's short date format. On a machine with a format like "M/d/yyyy", the result is not eight digits. The date should always go out as ddMMyyyy, whatever the culture.

Right now, when GlobalRef.esng_r3_elng_r2 is set, hilf_abgleichdatum comes from ToString("d"), the current culture's short date pattern. The only cleanup is removing dots before the value is appended after "abgd". That works for a "dd.MM.yyyy" culture. Under en-US it produces something like "3/5/2024", which keeps its slashes, has no leading zeros and has the month first. The device then gets a malformed date. I could strip every kind of separator instead of just dots, but that still leaves the wrong digit order and a variable length. So I'll format with the explicit "dd.MM.yyyy" pattern and InvariantCulture. The Replace(".", "") step stays as it is and now always yields eight digits. The "abgds" line that follows is unchanged.

The existing test builds its expected string with ToString("d") too, so it passes on any culture and would hide this bug. I'll set the thread culture to en-US in the test and expect ToString("ddMMyyyy", InvariantCulture). That pins the eight-digit day-month-year output regardless of the machine's settings.